The comment above where the form starts `Thread_LoadDevice` says device setup runs off the UI thread so loading never waits for it. A related comment in the Esign form says the same. Both comments should describe when and where device setup actually runs, so maintainers do not reason about threading from a false premise.

During form load, `PinPadOCXDevice()` fills `dtEsignDevice`. Then `Thread_LoadDevice` is created on `LoadDevice` with Highest priority. The comment there says setup "runs on its own thread so the form keeps loading without waiting". As I understand `LoadDevice`, the new thread probably does not do the device work itself. It hands the work back to the form's thread, where it runs after Load finishes. So the work is deferred, not parallel. Before I reword anything I still need to confirm that hand-off in `LoadDevice` itself. The part about `dtEsignDevice` being non-null, so `LoadDevice` skips the second query, stays true and stays in the comment.

I am only rewording, not restructuring. The code shows no reason to change the threading now. The Esign form's comment about "the pad's thread" reading `txtSearch2.Tag` needs the same correction: loading the pad reads it. Nothing runs differently, so there is no behaviour for a test to pin down.